When I edit a script's text in the scripts window and save it, the script should still be listed afterwards under its original name with the new text. Today, after saving an edit, it drops out of the script list, so edits appear to lose the script.

In the row update loop, status is taken raw from the row, and an empty one becomes null so it is written as SQL NULL. The group name, name and type name are different: they are passed through C_DataModul.SqlStringValue first. That helper probably turns a value into a quoted SQL literal. The sUpdate statement then most likely uses these strings as parameter values, the way status is used, and not spliced into the text. If so, the stored or matched key carries the literal quotes. The WHERE no longer finds the row, or the name is rewritten with quotes, and GetScript no longer returns the script. I still need to check how sUpdate consumes the three values before relying on this.

The fix is to read the three fields as plain strings, the same way status is read. I am not adding more escaping, because parameters need the raw value. I must confirm nothing else builds SQL text from these variables, since unquoted values would break there. A test should create a script through SetValue, change Set_Value, save it through C_DataModulScript.Update, and then assert that GetScript returns exactly one row, with Set_Name still "Signature" and the new value.